When a customer is saved with a share account, the customer master save decides whether the account number comes from the ASHR or BSHR sequence. It decides this differently from the share account screen. Both go by the product's short description starting with "A", but one checks in application code and the other in the database, so they can disagree. When they do, the customer save checks and advances the wrong sequence, and account numbers can repeat or be skipped. Both places should pick the sequence by exactly the same rule.

Today the customer master save fetches PrdShrtDesc from SAM_tPrdMst with FuncExecScalar. It converts the value to a string, and if the first character is "A" it uses ASHR, otherwise BSHR. The share account screen's FuncCUS_sSelShrMemType works the rule out in SQL with a LIKE 'A%' CASE. These are two separate expressions of one rule. A VB comparison's case handling depends on Option Compare, and a SQL LIKE's depends on the database collation. So a description starting with a lowercase "a", for example, could send the two paths to different sequences. The customer save then compares the account ID against a sequence that never produced it, and TakeValue never fires, or fires on the wrong counter.

I'd rather have one SQL fragment, a CASE on the first character of PrdShrtDesc that yields ASHR or BSHR, kept as a constant and used by both queries. Then the database alone decides. Normalising case in VB on this side would still leave two rules that could drift. I'll wrap the fragment in a scalar subquery with COALESCE to BSHR. That keeps the old fallback when the product row is missing, which the Convert.ToString of a null used to give as an empty string and so BSHR. A null description already falls through to the CASE's ELSE. The share account DAL needs the same constant in reach. Whether it inherits from this class or needs its own copy still needs a look.

A test should save a customer whose share product's short description starts with "A" and check that the ASHR sequence advances. It should do the same with a non-"A" product and BSHR, and with an unknown PrdID falling back to BSHR. Ideally it also asserts that the customer save and FuncCUS_sSelShrMemType return the same purpose for the same product.